The saved Sound setting is not applied at startup. A player who muted the game finds it audible again on the next launch, even though resolution, screen mode and quality are restored from the Settings table. The stored Sound value should set the game's master volume as soon as the menu loads.

The menu test already writes Resolution, ScreenMode and Quality rows into the Settings table before start. It then checks that the menu scene comes up with the screen size, fullscreen mode and quality level those rows imply. Sound has no such check, so nothing proves the stored volume is applied when the menu loads. The startup code that reads Settings probably handles the display rows and either skips Sound or applies it only when the options slider is touched. I'll have the same startup path read Sound and set AudioListener.volume from it. That keeps it in one place with the other settings rather than spreading it into the options screen.

The test should store Sound as '0' and force AudioListener.volume to 1 beforehand. Otherwise the default volume could hide a missing apply, or a value left over from an earlier test could. After Start, the volume should be exactly 0f. The loading code still needs a look at how it converts the stored text into a volume. It is probably a 0–1 range or a slider scale that needs dividing, so 0 alone doesn't pin the scale down.